The index settings offer a product-number tiebreaker option for product search, but the ElasticsearchV7 product search never picks it up. Turning it on has no effect. The setting should reach the shared search on every run, as n-gram already does.

Today InitializeElasticsearchSearchProperties, the Order 100 first step of the product search pipeline, fills the result with the client, query builder, mapper and n-gram flag. RunSharedProductSearch then forwards these to the shared pipeline. EnableNgram is copied from searchIndexSettings on every run, so a settings change applies per search. The tiebreaker setting is never copied, so the shared pipeline probably sees its default and ignores what the administrator configured. The fix is to copy EnableProductNumberTiebreaker the same way, in Execute and not in the constructor, so it keeps the per-run behaviour. I also update the summary comment so it mentions the tiebreaker.

The ElasticsearchNext version of this pipe needs the same line. I should still check that RunSharedProductSearch actually forwards the new result property. A test should mock the index settings with the tiebreaker returning true, run the pipe on a fresh result, and assert the flag is true.